When a one-wire device is unplugged, the transport's background loop fails silently. It cannot reopen the missing port, and it retries with no pause and no record of what went wrong. Failures should be logged so the problem is visible. Retries should also be paced so the loop does not spin at full speed and flood the log.

Right now CommunicationTask wraps each pass in a catch that throws the exception away. That is deliberate: Reset closes the port, and the loop has to survive and reopen it on the next pass. The cost shows when the port is gone for good, as with an unplugged device. Every pass throws again, nothing is recorded, and nothing delays the next attempt, so the loop burns CPU. If I only add logging, the same tight loop will write errors as fast as it can throw them. So the catch should log e.Message through Logger.Error and then sleep 10 ms. That keeps the "log and carry on" behaviour and the recovery after Reset, and it bounds the retry rate without adding a backoff policy. The doc comment also needs updating, since exceptions are no longer swallowed.

The test builds a OneWire rig and disposes the pty so the port cannot be reopened. Reset is expected to throw. The test then waits 500 ms and counts trace lines containing "ERROR Rs232OneWireTransport". That this is the logger's output format is an inference I still need to check. The count must be at least 1, which proves the failure is logged. It must be at most 100, which proves retries are paced. The bound is loose on purpose so slow machines do not make it flaky.